CLine in Calsaria.Support.Maths misbehaves as a value type. Comparing a line to null with Equals, == or != throws instead of giving an answer. Two equal lines can get different hash codes, so hash-based collections fail to match them. Separately, the vector that the method near the end of the class computes from the other line's first point points the wrong way. All of these should give correct results.

Equals calls obj.GetType() straight away, so a null argument throws. operator == calls l1.Equals(l2), which throws when the left side is null. operator != calls Equals directly and fails the same way. I am guarding Equals with ReferenceEquals so a null falls through to base.Equals, which returns false. In ==, I am handling a null left side with ReferenceEquals, since using == inside the operator would recurse. Then != can simply negate ==. GetHashCode currently returns base.GetHashCode(), which is reference-based. Equal lines therefore hash differently and break HashSet and Dictionary lookups. Equals compares only m_anIndex and apparently accepts both index orders, so the hash has to be symmetric in the two indices. XOR of m_anIndex[0] and m_anIndex[1] meets that cheaply. A line whose two indices are the same hashes to 0, which is still valid.

In the vector computation, d10 is normalised and v projects a point difference onto it. The difference is taken from l2's point toward this line's point, which is backwards, so I am reversing the operands. Tests should cover null on either side of ==, != and Equals, equal hashes for lines with swapped indices, and the sign of v for a known geometric case.